The test that checks which metas the map form holds at positions 1 and 5 fetches the whole collection again for each position and depends on indexing into it. It should read the collection once and still verify the same two entries, in the same order.

Right now the assertion projects the indices 1 and 5 through a lambda that calls Metas(mapForm) and indexes into the result. Because Assert.Equal enumerates the sequence lazily, Metas is evaluated once per index, so the helper's work is repeated. The assertion also relies on the result supporting an indexer, and if there are fewer than six entries it throws an index error instead of failing as a plain comparison. I probably want to know whether Metas is costly to evaluate or has side effects; either way, a single evaluation is the better fit.

I'll enumerate Metas(mapForm) once and filter with the indexed overload of Where, keeping only items where the position is 1 or 5. Where keeps source order, so the result still lines up with metas[1], metas[5] and the expected array stays as it is. If the collection is too short, the comparison now fails with a mismatch rather than an exception. Nothing else in the test needs to change.